When removing annotations from a PDF, a failed save of the modified document goes unreported: the action finishes as if it succeeded. If the save throws, the original file might still be replaced. A save failure should leave the original untouched and surface as an error.

Right now, when removedSomething is true, the action assigns it the result of doc.Save on the sibling ".~pdf" path. A false return quietly turns removedSomething off and nothing else happens. Earlier in the method, saveSuccessTo may already have been set to "true", so the workflow has no sign of the failure. If Save throws, the assignment never runs and removedSomething stays true. Whatever later logic probably decides from that flag whether to replace the original could then act on a missing or partial temp file.

I'll reset removedSomething to false just before calling Save, so an exception leaves it false. After a false return, I'll call _engine.HandleError with action, saveSuccessTo, errorVarName, reportError, the message "Could not save document", pdfFilePath and no exception. This is the same reporting path the action already uses elsewhere, and it probably also overwrites the success variable. Tests should cover both cases: a Save that returns false must report the error and leave the original file untouched, and a Save that throws must not replace the original.